The sales services layer still uses the old enum member names from the shared domain model. Examples are OrderType.Cancel, SalesStatus.Payment, SalesStatus.Cancel and SalesStatus.Bought. Those members have been renamed in the model, to OrderType.Cancelation, SalesStatus.Paid, SalesStatus.Canceled and SalesStatus.Booked, so this code no longer builds against it. The order-item merging and status-normalising logic needs to use the current names and keep exactly the same behaviour. Cancel-type items must still end up canceled, other items paid, and ticket grouping must not change. This matters because nothing in sales can ship until the project compiles again.

This file merges ticket order items. It builds maps from a TicketItem to its order item. Tickets of non-Cancel items go into the "canceled" map and tickets of Cancel items go into the "original" map; that naming is inverted, as the existing comment says. It then picks the first Cancel-type parent as the survivor and switches every other parent off. It keeps a running count, adding the quantity of each Cancel parent and subtracting every other one. It also clones order items, giving the clone status Payment, or Cancel when the source is a Cancel type. Children that cancel another item are carried into the clone. Last, it normalises every non-Void item to Cancel or Payment depending on its type. Every one of these branches reads OrderType.Cancel, and the clone and normalisation steps write SalesStatus.Payment or SalesStatus.Cancel.

The cause is a rename in the domain enums. OrderType.Cancel becomes OrderType.Cancelation, SalesStatus.Payment becomes Paid, and SalesStatus.Cancel becomes Canceled. The other files in this project are moving to the new names in the same way, for example Paid in the state-history filter and Booked as the default production status. So this file only needs a one-to-one substitution at each place that uses the old names. I don't want to add mapping helpers or aliases. That would hide the rename, and the meaning of each branch stays the same.

The edge cases come from the logic that must stay untouched. Items already marked Void must still be skipped during normalisation, so items switched off by an earlier run stay off. The inverted map naming, and the rule that adding the same TicketItem twice throws, stay as they are. The survivor selection must still depend on both conditions, originalParentOrderItem being null and the type being Cancelation. The sign of the quantity count must also be unchanged. Filtering cancel children still requires a non-empty CanceledOrderItemId as well as the Cancelation type. I need to be careful that SalesStatus.Canceled goes where SalesStatus.Cancel was, and OrderType.Cancelation where OrderType.Cancel was, without mixing up the two enums.

Other files still need a look for any remaining uses of the old member names. That includes the production, print-mask and erase-mode enums, which appear to be changing alongside these. The compiler will flag any I miss. Reflection, serialised strings or config values that hold old names would not be flagged, though, so those probably deserve a search too.

Tests should pin down the mapping. A Cancelation item with a non-Void status ends as Canceled, any other type ends as Paid, and a Void item stays Void. A merged group must pick the first Cancelation parent as survivor, switch the others off, and compute the net count as before. A cloned item must get Canceled or Paid according to its source type.